In StreamTo, the local variable holding the cast SqlCommand is called myAdap. The name suggests a data adapter, which misleads anyone reading or maintaining the parameter-binding loop. Give it a name that says it is the SQL client command, and leave behaviour unchanged.

StreamTo takes an IDbCommand and casts it with "as SqlCommand" into a local named myAdap. It then loops over the host variables, builds names "@Var_1", "@Var_2" and so on, optionally traces each name and value, and adds each one through Parameters.Add. The name myAdap suggests a SqlDataAdapter, but the object is the command itself. That makes the code harder to follow next to real adapter code. I am renaming the local to sqlClientCommand so it says what it holds, the SqlClient-specific view of the generic command.

This is purely a rename of a local. The cast, the loop bounds, the parameter naming and the tracing all stay the same. The "as" cast still gives null for a non-SqlCommand, and I am deliberately not changing that here. The variable is local to StreamTo, so nothing else needs editing. Existing tests that bind host variables should pass unchanged, and no new test is required.